Every time the game menu opens, the language is reset from the device language, so a player's earlier choice of Chinese or English is thrown away. The device language should only decide the language the first time. After that, the player's chosen language should be kept.

Right now `Start` in `Fun_GameMenu` always sets `GameData.LanguageMode` to 1, then sets it to 0 if `Application.systemLanguage` is Chinese or ChineseTraditional. It does this on every entry. It then sets `GameData.IsHaveSet` to true, but nothing reads that flag here. The later code that toggles `M_En` and the other language objects therefore always follows the device and never the stored choice. The fix is to apply both device-language assignments only when `IsHaveSet` is still false. That keeps the existing flag's meaning and avoids adding new state. I still need to check whether `IsHaveSet` is persisted and whether any other place clears it, because that decides whether the choice survives a restart or only repeated menu visits.

A test should cover three cases. On first entry with a Chinese device, mode is 0. On first entry with any other device language, mode is 1. On a re-entry after a manual switch to the other mode, that mode is kept, and `M_En` is shown or hidden to match it.